In the offset branch of the schedule's next-run calculation, the local names say the opposite of what they hold. The value called "now with offset" is really the scheduled run time in user time, and the real current time has another name. The names should match what each variable holds, so the time-zone logic reads correctly.

When Offset has a value, the code moves the schedule's run time for today (GetSheduleRunTime(now, Time)) into user time and stores it as nowWithOffset. It stores the current moment in user time as currentRunTimeWithOffset. It then passes the current moment and the run time's TimeOfDay to GetNextRunTime and converts the result back with ToUtc. The arithmetic is fine. The problem is that the names are swapped, so a reader easily mixes up which argument is "now". A sibling schedule class has the same block with the meaningless names toUserTime and now1, and that is being renamed too.

I'll rename the run-time value to runTimeWithOffset and the current moment to nowWithOffset, matching the sibling. Behaviour must not change: the same expressions go into GetNextRunTime in the same order, and the result still goes through ToUtc with Offset.Value. Existing tests of the offset path should pass untouched. A test that crosses midnight in user time, such as a 2h offset with a 22:00 run time, would pin that down.